Sending SMS drops messages. If a send is still in progress and another message is submitted, the new message is discarded, yet the call still reports success. Callers then believe the message went out when it never did. Each submitted message should be sent, one after another, in the order they arrive.

Right now StartSendSMSInfoThread checks whether m_threadSendSMSInfo is alive and, if so, returns true at once. The objectSendSMSInfo passed in is never handed to any thread, so that message is silently lost while the caller sees success. The fix has to keep only one send active at a time, because ThreadSendSMSInfoMethod probably relies on exclusive use of the modem or port, and still deliver every message. I'll capture the running thread as the predecessor and start a new thread that joins it before calling ThreadSendSMSInfoMethod. The caller never blocks, and messages form a chain in submission order. I'm choosing this over a queue with a single worker because it is a small, local change.

Edge cases: the predecessor may finish between the IsAlive check and the Join, which is harmless. Concurrent callers could still race on m_threadSendSMSInfo, so I should check whether a lock is needed. A test should submit two messages back to back and confirm that both get sent, in order.